Disposing a mixer view model whose media provider returned no media list throws a NullReferenceException. This happens because cleanup tries to detach a change handler that was never attached. Disposal should complete cleanly whether or not a media list exists, so teardown of these view models never crashes.

In the constructor, MediaList comes from MediaProvider.InitializeNewMediaList(MixerId), and HandleMediaListChanged is subscribed only when the result is non-null. Dispose(bool) does not mirror that check. Whenever disposing is true it dereferences MediaList to unsubscribe from CollectionChanged. So a null list leads straight to a null dereference during disposal. The existing comment even says so: Dispose "still unhooks without checking".

The fix is to guard the unsubscribe the same way the subscription is guarded, so it runs only when disposing and MediaList is non-null. A null-conditional access would also work, but an explicit condition reads symmetrically with the constructor. base.Dispose(disposing) must still run in every case, so the guard covers only the unhook. I'll also update the constructor comment to describe the new behavior. A test should build the view model with a provider that returns null and check that Dispose does not throw. A second case with a real list should confirm that the handler is detached after disposal.